The utility checks for its own updates and for ADAM-6200, ADAM-6000, ADAM-5000/TCP and APAX-5070 firmware updates by downloading update profile XML files from the vendor's update host, but it asks for them over plain HTTP. The update host is meant to be reached over HTTPS, so these checks should request the same profile files over HTTPS instead. Update checks must keep working for every supported module family, with the same files, host and paths as before.

The class keeps a set of internal constant strings that name where each update profile lives: STR_UTILITY_UPDATE_PROFILE_URL for the utility itself, plus STR_ADAM6200_, STR_ADAM6000_, STR_ADAM5000TCP_ and STR_APAX5070_UPDATE_PROFILE_URL for the firmware families. All five use the http scheme. The field m_sUpdateProfileUrl starts as String.Empty and is probably filled from one of these constants depending on which product is being checked, so whatever scheme the constants carry is the scheme used for the request.

The fix belongs in the constants. I could rewrite the scheme at the place where the request is made, but that would scatter the address logic and leave the constants misleading. Changing only the scheme in each of the five strings, while keeping host, path and file names exactly as they are, is the smallest change and keeps every caller untouched. All five need to move together so no module family is left on the old scheme.

There are things I still need to look at. The HTTP client code that consumes m_sUpdateProfileUrl has to cope with HTTPS. On older .NET Framework targets, the TLS versions enabled by default may not match what the server accepts, so that setting probably needs checking. The downloaded XML itself probably contains firmware or installer download links, and those come from the server, not from these constants. A test should pin each constant to start with the https scheme and keep the same host and path as today, so a typo in any file name shows up.